The 2D model stage keeps two public fields, currentModel and currentPanel, that exist only so tests can check what it is showing. They duplicate state the stage already holds: which of its child models is active. The stage should drop this test-only bookkeeping, and the event tests should still be able to tell which model is on stage, its name and its renderer.

Today TranslateTo2D.Show takes the model and the panel. It records the panel in currentPanel, deactivates every child transform other than the model, stores the model in currentModel, then activates it. The event tests read stage.currentPanel to assert that the guest panel is the one being filmed. They read stage.currentModel for its SkinnedMeshRenderer and its name. Nothing else probably needs these fields, but I still have to check for other readers. Once the fields go, Show needs only the model, and the three callers stop passing InPanel.

The tests can get the same answer from the hierarchy. Show leaves at most one child of the stage active, so a small helper can walk stage.transform and return the first child whose activeSelf is true, or null if none is. I use activeSelf rather than activeInHierarchy so the answer does not depend on whether the stage object itself is enabled. The assertion on the filmed panel goes away with the field; the model's materials, the Bip01 bone and the NPC_1 name still pin down what is shown. One edge case: if Show is given a null model, every child is deactivated and the helper returns null, which matches what the field used to hold.